Some identifiers in the TouchToolKit zoom code are misspelled. The most visible is the parameter `forseAdjustToVisual`, which shows up in IntelliSense and in named-argument calls. They should be spelled correctly, as in `forceAdjustToVisual`, so the API reads cleanly and is easier to search. Behavior should not change.

In `EndBitmapPreview` the optional parameter is named `forseAdjustToVisual`. It defaults to false, and when it is true (and the earlier branch that sets the location from `bounds.Location` is not taken) the code moves `_zoomPanel` to the position returned by `VisualFeedBackAlgorithm.GetAdjustedLocation`. The same misspelling appears on the public `Zoom` method in another class. There is also a related typo, `PraseFormatString`, on the internal format-string helper. The fix is a pure rename. Parameter names only matter at the call site when a caller uses a named argument, so renaming them does not change ordinary positional calls.

The risk is that a caller somewhere passes `forseAdjustToVisual:` by name. That call would stop compiling, so I still need to search the project for named uses and update them. `Zoom` is public, so outside code that names the argument will also break. Callers of `PraseFormatString` must be renamed along with it. No behavior test is needed beyond a clean build and the existing zoom tests still passing.